In the customer service center test, the comment above the Process.aspx request with Type=4 does not explain why the URL passes a CCNNO when the thing being opened is a complaint. A future reader could drop that parameter as unused. The comment should give the reason, so the intent is kept.

The test opens Process.aspx with Type=4 and CMPNO set to the complaint number. It also passes CCNNO set to that same number. The comment above the request only says the screen shows the complaint with the complaint-side tabs, so the CCNNO looks unused. As far as I can tell, the process page loads its consultation control even when that view is hidden. That control probably needs a CCNNO to be present, and a number that matches no consultation is enough. Without the parameter, the request would likely fail before the complaint assertions run.

I am only changing the comment, not the request. It keeps the Type 4 description and adds that the consultation control is loaded in the hidden view too, needs a CCNNO, and that here none matches. The assertions on "无人处理</textarea>" and the customer name stay as they are. Nothing else has to change.